The Dynamics control on the ManualCommon page has its limits typed straight into the markup: a range of −100 to 100, a button step of 1 and a maximum live delta of 20. Other welder views likewise carry their own literal slider ranges. The page can therefore drift out of sync with the welder view model, which owns the correction limits. I want the ManualCommon Dynamics control to get its range, button step and live-change limit from the Fronius welder view model, so that one place defines what the UI allows.

Right now ManualCommon builds the Dynamics spinner with a value from Vm.Dynamics and a sync flag from Vm.DynamicsSyncing. Its bounds, though, are inline doubles: Min -100d, Max 100d, ButtonStep 1d and MaxLiveDelta 20d. The ValueChanged callback casts the value to float and writes it back to Vm.Dynamics. Nothing ties those numbers to whatever the view model accepts. If the view model clamps to a different range, or its limits change, the control keeps offering values the model rejects, or it hides values the model allows.

The same cleanup is under way in the sibling views. FroniusIWaveView reads its correction bounds from its view model. FroniusTps4000View gets its power, arc-correction, dynamics and burnback limits from FroniusTps4000ViewModel. JobBrowser uses a shared jobs-per-group value instead of 10. For ManualCommon I reference static values on FroniusWelderViewModel: CorrectionMin, CorrectionMax, CorrectionStep and CorrectionMaxLiveDelta. Static members suit this because the limits belong to the device type, not to a single instance. The alternative is to expose them as instance properties on Vm. That would also work, but it matches neither how the other views read their limits nor the static calls I am making here. These values have to exist on FroniusWelderViewModel with the current numbers so behaviour does not change. That class also needs to own the JobNumberMin bound that its JobNumber setter now clamps against.

I leave SliderStep at 5d for now. It is a UI granularity choice rather than a device limit, although it still needs to divide the range sensibly. The constants must be doubles, or convert implicitly, because TypeCheck<double> is applied to them. Vm.Dynamics is a float, so precision at the bounds should be fine for values like 100. I should also check whether the Dynamics setter in the view model clamps to CorrectionMin and CorrectionMax. If it does not, the UI range is the only guard.

A test should pin down three things. The rendered control's Min, Max, ButtonStep and MaxLiveDelta parameters must equal the view model constants. Those constants must keep the current values of −100, 100, 1 and 20. Setting Vm.Dynamics at or beyond the bounds must behave consistently with what the control allows.